Sending a GET request through this request helper fails, because the helper always sets a content length and writes a body, and GET requests cannot carry one. GET calls should work, and the other verbs should still send their JSON body exactly as they do now.

Today the helper sets ContentType to JSON, sets ContentLength from byteArray, then opens the request stream, writes the bytes and closes it. It does this for every verb, even when the body is empty. For GET, opening the request stream is rejected because that verb cannot carry a body, so any GET through this path fails before GetResponse is reached. I guard the ContentLength assignment and the stream write with a check that Method is not HttpVerb.GET. Skipping only when byteArray is empty would be the wrong test, since the existing comment says the stream is meant to be opened even for a zero-byte body on the other verbs. The verb is what matters. I also update that comment.

ContentType is still set for GET. That header is probably harmless, but it is worth a look. Other body-less verbs such as HEAD may hit the same failure, so I should check whether HttpVerb defines any. A test should show that a GET returns its response without throwing, and that a POST with an empty body still opens the stream and sends ContentLength.